Two player-facing features give wrong results in edge cases. On the leaderboard, once more players sit above me than the service returns in a single page of query results, the top 30 and my own rank come out wrong. My rank among players with the same score also depends on storage order, when it should put whoever updated earlier first. The daily sign-in counts elapsed hours instead of calendar days. Someone who signs in late one evening and again the next morning gets nothing, even though it is a new day. Both should behave as players expect.

The leaderboard test today builds 31 players above "Me", with scores 1 to 31. It expects u31 at the top, u2 in slot 30, and my rank as 32. That population fits easily in one page of whatever the leaderboard service returns per query. So the test never exercises the case where the players strictly above me, or the top-30 fetch, span more than one page. The rank count is probably taken from a single page of results, which would cap it and give a wrong number for anyone far down. I want the test to put 101 players above me, more than one page. It should then check that the top entry is u101 with 101, that slot 30 is u72, and that my rank is 102. After switching to the Juggernaut score, the first row should be u1 with 199, since each player's value there is now 200 minus i.

Ties are the second leaderboard issue. The current comment says tied players keep storage order, "as the list shows them". That gives me rank 4 in the tie test, after player b is renamed to b2 and saved. Storage order is arbitrary, though, and saving a record can move it. The rule I want is: count the players strictly above me, then my place among equal scores, with the earlier-updated player first. Under that rule the same scenario gives rank 3. I keep the user4 == "Me" check as it is, so the visible list position is still pinned while the rank follows the update-time rule.

For the sign-in, SignInTime subtracts lastTime from currectTime and takes diffSpan.Days. That counts whole 24-hour spans: 23 hours gives 0 and 25 gives 1. A sign-in at 23:50 followed by one at 08:00 the next day therefore yields 0, and no reward. The fix I'm choosing is to subtract the dates rather than the timestamps, so diffDay counts calendar days. That keeps the server time, so the device clock still can't unlock rewards. I could keep the TimeSpan and lower the threshold to something like 12 hours, but that would still be wrong around midnight. Comparing dates matches what "daily" means to a player.

The sign-in theory can no longer be written in hours ago, because the meaningful input is now a position relative to midnight. I'll express it as days ago plus a minute offset from DateTime.Today. Same day at midnight with onDay 3 gives no reward and leaves onDay at 3. One minute before today's midnight, so late yesterday and less than a day ago, gives a reward. Two days back resets the week. One day back from day 7 also restarts the week. The seven-day walk test now sets lastTime to DateTime.Now.AddDays(-1) instead of 25 hours back, because a calendar-day gap is what it's meant to model.

One edge case in the sign-in cases: DateTime.Today.AddMinutes(0) lies at or before "now" on the same date. That case stays on the same day however close to midnight the test runs. The "minus one minute" case always falls on yesterday's date, even if the test runs at 00:00:30. Both cases stay deterministic regardless of the clock, which the old hour-based values would not have been under the new rule.

What the tests need to pin down: the leaderboard is correct with more than one page of players above me, my rank follows update time among ties, and a late-evening sign-in followed by a next-morning one is rewarded. The same-day, longer-gap and after-day-7 behaviours should stay as they are.